On Android, loading a second movie after the player has been shut down gives no picture. The reload path assumes the old surface is still attached, so it only prepares again. A load after Shutdown should attach a fresh surface, the same way the first load does.

Today the load path in ExoAndroidMoviePlayer branches on _mediaPlayer. When it is null, it creates the player and attaches the surface. Otherwise it calls ReleasePlayer, SetUrl and PreparePlayer, on the assumption that the earlier surface is still valid. Shutdown probably resets _androidSurface to IntPtr.Zero while keeping _mediaPlayer. When that happens, the reuse branch prepares a player that has no surface to render into.

The smallest fix stays inside the reuse branch. After SetUrl, I check _androidSurface: if it is zero, I call SetSurface, which I expect to run the prepare step the way the first load does; otherwise I call PreparePlayer as before. I still need to confirm that SetSurface really triggers prepare, or the player never starts. I also need to check that SetUrl runs before the surface is attached. I'll update the comment too. A test should load, Shutdown, load again, and check that frames render and prepare runs exactly once.